The ShowColor visualize plugin's Visual Basic and C# color providers no longer build against Roslyn. Checks that reject symbols whose containing type failed to resolve use a symbol kind that does not compile. The `TypeInfo` returned by `GetTypeInfo` is also not resolved unambiguously. The providers need to compile again and keep their behaviour: color previews appear only for members of real, resolved types.

In this Visual Basic provider, two lookups get the symbol's `ContainingType` and return null when it is missing or is an error type. They compare `Kind` against `SymbolKind.Error`, but Roslyn's `SymbolKind` calls that member `ErrorType`, so the comparison has to use `SymbolKind.ErrorType`. I could switch to `containingType.TypeKind == TypeKind.Error` instead, which is available because the value is an `INamedTypeSymbol`. I'd rather keep the existing `Kind` check and only fix the member name, so the guard stays as it is. Separately, the code that gets the type of `contextNode` declares a plain `TypeInfo`. That name is probably ambiguous because another imported namespace, such as `System.Reflection`, brings in its own `TypeInfo`.

I'll spell out `Microsoft.CodeAnalysis.TypeInfo` at the declaration rather than add a using alias. The same declaration occurs in other VB providers and in a C# provider, so I'll qualify it in each one the same way. The rest of the project still needs a search for further bare `TypeInfo` or `SymbolKind.Error` uses. Tests should check that the providers compile. They should also check that an identifier whose containing type is unresolved yields no `ColorInfo`, and that a genuine `Color` member still does.